The level-ranking data (my level, the neighbouring players' levels and names, and the next level's exp, bonus and bet) duplicates the fields already carried when a player levels up. The two should share one shape, so the ranking and level-up data stay in sync instead of drifting apart.

Today `SettingDB.WinsLog` declares its own fields: MyLevel, LeftLevel, RightLevel, LeftName, RightName, NextLevelExp, NextLevelBonus and NextLevelBet. The ranking comment lists these values but does not say they are the same values a level-up produces. `LevelDB.LevelUpLog` probably already holds them, but I still need to confirm that it has every one of these fields under the same names and types (int levels, string names defaulting to empty, long exp/bonus/bet). If it does, the copy is redundant, and any change to one class risks a mismatch with the other.

I'll make `WinsLog` inherit from `LevelDB.LevelUpLog` with an empty body. I'll keep the `WinsLog` name rather than replace it, so existing callers and any serializer that targets it keep working. Edge cases are serialization: inherited public fields need to be picked up, and extra fields on LevelUpLog will now appear in WinsLog too, which needs a check. A test should fill a WinsLog through the base fields and round-trip it.